When a UIAnimatorShow in interval-display mode points its targetAni at an animator on its own GameObject, it deactivates that object the moment it becomes active, so the component can never schedule or play anything. Interval mode should keep working in this setup, holding the animator paused instead of hiding the object.

Today OnEnable checks only whether showType is 间隔显示. If it is, it calls targetAni.gameObject.SetActive(false) and disables the animator. The same happens later, in the branch that clears beShow. When targetAni sits on the same GameObject as this component, deactivating it also deactivates the component. That cuts off the component's own cycle right away, and the object stays hidden for good. The other modes only pause the animator, which is harmless.

The narrowest fix is to add the same guard, targetAni.gameObject != gameObject, to both places where interval mode hides the object. That case then falls through to the existing pause-only path, so it holds its frame instead. I also update the comment to match. I could reject this setup or force users onto a child object, but falling back to pausing keeps existing prefabs usable. A test should check that a self-targeted interval animator stays active after OnEnable and after a play ends, and that a child-targeted one is still hidden.